The shop screen carries goods over from one opening to the next. If a player opens the smith's equipment shop, closes it, and then opens the limited-time market, the smith's items can still be on the screen next to the market's stock. Every opening of the shop should start from an empty screen and show only the goods of the shop that was just opened. Otherwise players see and can tap items that the current shop does not sell, and a purchase can go to the wrong table.

Right now the only test that goes through the smith's shop is J67. It opens the shop inline: it waits for the `Npc` with ID 2, sends it `OnClick`, checks that `Box0` of the dialog is labelled "Equipment shop", taps it, and waits until `ShopUI` has exactly 3 `ShopItemCell` children. The limited-market test never opens that shop first. It goes straight to `Markets/Limited` and looks for a "Ghost" cell, so leftover cells from an earlier opening never show up in any test.

The cause is probably in how the shop screen is filled. It looks like `ShopUI` is kept and reused across openings, and new `ShopItemCell`s are added to it without clearing the old ones. I still need to confirm that in the shop UI code and fix it there. I'd rather clear the cell container whenever a shop is opened than rely only on cleanup at close time. Opening is the one path every shop goes through, whereas a screen can be left in other ways than `ShopUI/Close`.

For the tests, I'll move the steps for opening the smith's shop into a static helper, `SmithsShop`, that returns the cells. J67 then calls it and keeps its own purchase checks. The market test calls it after the server opens `Markets/Limited` and taps `ShopUI/Close` before tapping the limited button. The helper's wait for exactly 3 cells is strict, so if cells ever built up across repeated smith openings, that wait would not finish.

What the test has to pin down is that the limited market's screen holds only the limited market's goods. The current wait only searches for a "Ghost" cell, and stale cells would not stop it from finding one. So I need to check whether the later assertions in that test count the cells or look for the absence of "Steel Sword". If they don't, I should add such a check so the regression actually fails. The assertion that `Markets/Lottery` is absent is unaffected.